In StageBaseItem.RefreshStage the stage's finish status sits in a local called `flag`. It drives both the gray mask and the point lights, so readers have to trace it back to know what it means. It should have a name that says it, with behaviour unchanged.

RefreshStage asks DramaLogic.Instance.JudgeStageFinishStatus for the stage's finish state and stores it in `flag`. It then hides m_GOGrayMask when that value is true and passes the same value to LightPoint on every entry in mPointList. The comment above it already says a finished stage is lit and unmasked together, but `flag` makes the reader confirm that `!flag` means "not finished". Renaming it to `isFinished` makes the mask line and the loop read like the comment. This is a pure local rename: no logic, ordering or condition changes.

I'm keeping the change to this one method and the same kind of vague locals in nearby classes. I'm not reworking how RefreshStage is structured or what JudgeStageFinishStatus returns. Since the value is only a local, no callers or overrides are affected. Existing behaviour checks should still pass: a finished stage is unmasked with its points lit, and an unfinished stage is masked with its points dark.